The local terminal cannot yet run a needle penetration adjustment started by code (job 7). The workflow has to move the needle over the rack's penetration vial, follow the edited depth, and pull the needle back out when the user confirms. It must also cope with SPME fibres and with an arm that carries the wrong tool or none: in that case the user takes a parked tool onto the arm from a tool dialog before adjusting.

The workflow assistant holds one thin factory method per machine activity. Today the only one is for homing a drive, and each method just hands an activity name and its arguments to the private Create helper. The new penetration workflow and its tool dialog need machine moves that have no factory yet. These are positioning over the penetration vial, SPME fibre exposure into a vial at a given index and depth, pulling the fibre out again, leaving the taught position with retract and move-up flags, and changing the tool. The activity names for these go in as constants on Activity, and screens should call typed methods here rather than build Activity calls by hand.

Following the existing pattern, I add one method per activity and pass the arguments in the order the Activity comments document. The SPME depth is a Quantity, so I import Telbezo.Palplus.Base.Units. ChangeTool is documented as taking (arm, tool), but the dialog should only have to know the tool. So the method resolves the arm itself through robotArm.GetRobotArm().GetReference(), using the arm model the assistant is built with. That keeps the arm choice in one place.

The parameterless SpmeLeaveObject simply forwards no arguments. The tests should pin down three things. The needle moves to the edited depth and back to 0 on OK. A missing vial type is reported and the machine is released afterwards. An arm without a tool mounts the first parked tool ("Tool A") and then carries on to the adjust page.